The category-picking code borrows unrelated constants for its own limits. It uses a store product batch size as the point above which category options or candidates are split into chunks, and a confidence constant as the chunk size. The same habit appears across the project for log truncation, page sizes, retry delays and confidence floors. Anyone who tunes a batch size or confidence value would quietly change category selection. Each limit should stand on its own, with the current behaviour kept exactly as it is.

Today the option-ranking method splits into chunks when options.Count is above SelectedStoreProductProcessBatchSize. It groups the options by Index / CategoryDecisionMinimumConfidence and asks AiPickBestCategoryOptionsAsync for up to two ids per chunk. If the finalists still exceed SelectedStoreProductProcessBatchSize, it runs another round. The final-candidate path works the same way: it steps through candidates in blocks of CategoryDecisionMinimumConfidence and calls AskFinalCategoryAsync on each block. None of these have anything to do with product batching or with a confidence score. They are only numbers that happen to match: a threshold of 100 and a chunk size of 80. I should confirm that those constants really hold 100 and 80 today, so that nothing changes when I switch to literals.

I'm writing the literal values in place rather than adding new named constants. The threshold and chunk size matter only at these call sites. Seeing 100 and 80 next to the grouping and Skip/Take logic makes the chunking easy to follow. The same treatment goes to the other sites that borrow constants in the same way: log truncation, CleanAiText lengths, the approved/unapproved page sizes, the retry back-off, the keyword length limit and the 60 confidence floor. Comments that name a constant should state the number instead.

Edge cases to keep in mind: exactly 100 options or candidates must still take the single-call path, because the check is strictly greater-than. 101 items give chunks of 80 and 21. The finalists re-check must still use the same bound, and an empty finalist list must still return an empty list. A test should pin these points: at 100 items the model is called once, at 101 items the chunks are 80 and 21, and duplicate chunk winners are dropped by CategoryId.